The Outlook add-in builds the "{System Default}" cover sheet entry against a logical directory value that no longer matches what the API client now uses for cover sheets. This probably leaves the add-in out of step with the client library, and it may not build. The default entry should use the same cover sheet directory as the server-provided sheets.

When the add-in fills its cover sheet list, it adds a "{System Default}" entry after the server's sheets. That entry is registered with LogicalDirectory.CoverSheets. The API client has been moved to a new set of LogicalDirectory names. In the CoverSheets collection, both the base constructor and each CoverFile now use LogicalDirectory.FCS, and the document file listing uses BFT, Image and CmdData. The old name is probably gone, or at least no longer the one the cover sheet list is keyed on. I am changing this single argument to LogicalDirectory.FCS so the default entry matches the server sheets. Nothing else here changes: the label, the null, the empty filename, and the selected index set to 0.

The comment on ordering stays accurate. The default is appended last, and CoverSheetOptions and coverSheets remain aligned only because they are filled in the same order. Other add-in code that references the old LogicalDirectory or Column names still needs a look. A test should confirm that the default entry reports the FCS directory, matching the server cover files.